UI scripts that use the shared GenericHelper utilities keep writing the same small NGUI chores by hand. They fetch a component from a child found by path, show or hide a child by path, let a cell that sits inside a scroll view drag that scroll view, and reparent an existing object under a UI parent the way NGUITools.AddChild places a fresh clone. Each hand-written copy treats inactive or missing children a little differently. These helpers should live in GenericHelper so callers get one consistent behaviour. The names callers use are FindChildScript, SetChildActive, NGUIUDragScrollViewHandle and NGUIAddChild.

GenericHelper already has child-lookup helpers. One of them says inactive children are always searched, and NGUIOnClickSound takes an includeInactive flag. There is also an NGUIOnDrag wrapper that I can build on. What it lacks is a single-child lookup by Find path that returns a component, a path-based show/hide, a drag-to-scroll hookup, and a reparent of an existing object. The UI scripts probably inline these, each with its own null handling.

FindChildScript<T> resolves the path with transform.Find. It returns null when go is null, when the child is missing, or when the child is not activeInHierarchy and includeInactive is false. That matches the existing includeInactive convention rather than always searching inactive children. SetChildActive targets go itself when the path is empty. It only toggles a found child when includeInactive is set or the child's parent is active in the hierarchy. The root is exempt from that rule, so calling it on go always works; t.parent could be null for a root object, so I short-circuit on t == go.transform first. NGUIUDragScrollViewHandle takes the UIScrollView on the panel and returns quietly when there is none. It then hooks NGUIOnDrag and calls MoveRelative, zeroing x for vertical movement and y for horizontal. That way the scroll view does not slide off-axis, and I avoid requiring a UIDragScrollView component on every cell. NGUIAddChild mirrors NGUITools.AddChild for an object that already exists: reset local position, rotation and scale, and copy the parent's layer. It assumes both arguments are non-null, as AddChild does.

Tests should cover a few points. FindChildScript returns null for an inactive child unless includeInactive is true. SetChildActive with no path toggles go itself and ignores a child whose parent is inactive. Dragging on a horizontal scroll view never changes y. NGUIAddChild leaves the child at the local origin, at unit scale, and on the parent's layer. Call sites in the UI scripts still need a look to see where these replace hand-rolled code.